The run's exit codes (0, 1, 2, 3, 4, 6, 130) are written as bare numbers across the program: the command entry point, the run summary text, the progress display and several commands. Readers have to guess what each number means, and one place can drift from another. I want each code named once and used everywhere, with the numbers unchanged.

Today the summary's closing line in RunSummary comes from a switch on ExitCode with literal arms for 0, 4, 6, 130, 3 and 2. Any other value, including -1, falls to the generic error line. RunProgress has its own copy of these literals for the phase label, and its own "6 or 130" test to decide when an active top folder shows Stopped. Program, InventoryRunner, Dashboard, Reclassifier and Probe return the same numbers as bare literals. Nothing ties them together, so a later edit to one copy would silently break the others.

I will add one shared set of named codes. They must be const ints, not an enum or static readonly fields: the switches use them as patterns, which needs compile-time constants, and the exit code stays a plain int. The numeric values must not change, because the scheduled task and any scripts probably check them. One name is tricky: code 2 is used for configuration errors and unknown commands but its meaning is unclear, so I keep its messages as they are. The default arms stay. A test should pin each code's number and the text each code produces in the summary and the progress phase. Remaining literal returns in other commands still need a look.